The context menu's button-writing code wraps `GetComponent<TMP_Text>()` in a redundant `(TMP_Text)` cast when it sets the label text. That is noise in code that is otherwise simple. It should read cleanly and behave exactly as it does now, both for the cancel row and for normal rows.

In `WriteButton`, both branches find the "label" child and call the generic `GetComponent<TMP_Text>()`, then cast the result to `TMP_Text` again before setting `.text`. The generic call already returns `TMP_Text`, so the cast does nothing. It only makes a reader wonder whether some type coercion is happening. Across the project, other redundant casts are being dropped as well, such as the `as GameObject` after `Instantiate` and the `(GameObject)` around `GetPanelPrefabByType`. So the fix here is the same: remove the cast and keep everything else.

Behaviour does not change. The cancel row, where `index == menuLabels.Length`, still gets "cancel". The other rows still get `menuLabels[index]`, and disabled actions still call `Disable()` on `AltButtonJuice2`. A missing "label" child would still throw a null reference, just as it does now, and I'm not changing that. No test needs more than a compile check and a quick look that the menu labels still render.